Reading TrackEntries on an object whose owning monitoring instance cannot be resolved yet throws a null reference exception. It should return an empty list, and later give the real entries once the owner is known. The hash code should also stay consistent with equality.

Today the TrackEntries getter calls CheckAndSetOwningInstance and then, if DataContract.Tracks is not null, calls MonitoringInstance.CreateOrGetTrackEntry for each entry without checking MonitoringInstance for null. When the owner is unresolved, this throws partway through building the list. I could just skip the loop when MonitoringInstance is null, but the result would be cached in _trackEntries and never rebuilt, which is the same trap the existing comment describes for a null Tracks. So instead I return a fresh empty list without assigning _trackEntries. The next access tries to resolve the owner again and builds the real list once it succeeds. The case where Tracks is null keeps its current cached-empty behaviour.

GetHashCode currently hashes _data. I am changing it to use TrackEntries.Count when _data is set, probably so it lines up with how Equals compares these objects; I still need to check Equals to confirm. Because GetHashCode now reads TrackEntries, it triggers the lazy build, and with the guard in place it no longer throws for an unresolved owner. Tests should cover three things. With Tracks set and no owner, TrackEntries returns empty without throwing and is not cached. After the owner resolves, TrackEntries returns the populated entries. Objects that are equal produce equal hash codes.